The date conversion helpers treat the two "no date" markers inconsistently. DateTime.MinValue goes out unchanged but comes back shifted into local time. The database default date comes back unchanged but goes out converted to UTC. A client east of UTC therefore gets a shifted minimum date instead of an empty one, and the default date drifts on every round trip. Both markers should pass through unchanged in both directions, in any time zone.

Today SetUTCDateTime skips conversion only for DateTime.MinValue, and GetUTCDateTime skips it only for defaultDBDateTime. Each marker is protected in one direction and exposed in the other. On the way back, MinValue goes through ToLocalTime. In a zone ahead of UTC such as Asia/Tokyo, that moves it to a time after midnight of year one, so callers no longer recognise it as empty. On the way out, defaultDBDateTime goes through ToUniversalTime, which treats its Unspecified kind as local time and shifts it away from the 1900-01-01 12:00 sentinel. I could special-case only the direction that looks broken. The simpler rule is that both helpers exempt both markers. Then the sentinels are symmetric and the doc comments can say so plainly. I'll update the summaries on both methods and on defaultDBDateTime to match.

The existing test only covers one exemption in each direction. It also runs in whatever zone the machine has, so on a UTC build agent the MinValue shift never shows up. I'll make the test set TZ to Asia/Tokyo and call TimeZoneInfo.ClearCachedData so the change takes effect. Then, in a finally block, it restores the old TZ value and clears the cache again. Inside, it should check that an ordinary UTC value still converts to local time, and that both markers come back unchanged from both helpers. Setting TZ is probably only honoured on Unix-like runtimes, which is worth keeping in mind.